In the ready screen, pressing a direction on a controller never moves the selection when the input module has a non-zero repeat interval. The press seems to be swallowed by the repeat delay. A press should register on the frame it starts, and a held direction should repeat once each time the interval elapses, so players can navigate the menu.

Each frame, ReadyUIController's update counts _inputTimer down. When a direction is held and the timer has reached zero, it resets the timer to inputModule.inputInterval. The direction getter returns MoveDirection.None whenever _inputTimer is above zero. So on the frame the timer restarts, it is already positive again and the getter hides the direction. If the getter is read after update, which is probably the case, no press ever gets through unless the interval is zero or the input module is missing.

I want the restart frame to count as the moment the direction fires. I'll keep a private _inputRestarted flag that update clears every frame and sets when it restarts the timer. The getter then returns None only if the timer is running and this is not a restart frame. I don't want to move the reset into the getter itself: that would give a read a side effect, and several reads in one frame could disagree. The flag keeps every read in a frame consistent.

A test should check that a fresh press is reported on its first frame. Later frames inside the interval should read None. After the interval passes, the held direction should be reported again on exactly one frame. When the interval is zero or there is no input module, behaviour should not change.